The drag handlers in SlotBuild use cryptic local names (sdi, sy) for the drag item and its sprite. This makes the begin/end drag flow harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

OnBeginDrag activates DragTarget, gets its SlotDragItem into a local called sdi, and reads this button's Image sprite into sy. It then passes that sprite to SetSymbol. OnEndDrag fetches the SlotDragItem again into sdi, calls SetSlotTarget while the item is still active at its release position, and then deactivates DragTarget. The names sdi and sy don't say what they hold, so anyone reading the comments has to map the abbreviations back to their types. I'll rename them to dragItem and sprite in both methods.

This is a rename only. The calls, their order, and the GetComponent lookups stay the same. In particular, SetSlotTarget still runs before SetActive(false), which the comment depends on. Caching the component in a field would be a behavioural change, so I'm leaving the per-call lookup alone. The locals are scoped to each method, so nothing outside this class changes. A test would only need to confirm that dragging still shows the button's sprite and that dropping still resolves the slot before the item hides.